Audit entries written when a client's bank account data is deleted from ClientesCtaBancaria carry a misspelled table label, "Clientes Cta. Bancararia". Anyone filtering or reading the audit log by table name gets an odd, inconsistent label. Fix the spelling to "Clientes Cta. Bancaria".

In ClientesCtaBancaria, after the delete runs and the parameters are cleared, the code writes one audit record through auditoria.InsertarTabla. If opcion = 1, it logs the client with a note that all bank account data is involved. Otherwise it logs the bank code, with the bank name and account number. Both branches pass the same misspelled first argument, "Clientes Cta. Bancararia". That string is the table name stored in the audit log, so the typo ends up in every record. I correct the literal in both branches and leave the other arguments, the transaction handling and the Commit unchanged.

The same kind of label cleanup is going on elsewhere, for example "Surcursal" and formula audits wrongly tagged "Envase". Records already saved still carry the old spelling, so any report that groups by table name will show two labels unless someone migrates the old rows. That probably needs a separate decision. A test should delete with opcion = 1 and with another value, and check that the audit table name recorded is exactly "Clientes Cta. Bancaria" in both cases.